The core model the app is built on has renamed several of its types and members, and the settings screen no longer compiles against it. The configured privacy, licence and support links are now optional, the installed-application record uses different field names, registry entries are built differently, and the leftover confidence levels are now Exact, High, Low and Shared. The settings view model, including its sample leftovers preview, needs to work with this model again. The preview should still show a realistic mix of confidence levels, so that the flyout chips and selection rules can be checked from settings.

The settings view model exposes PrivacyUrl, LicenseUrl and SupportUrl as non-nullable strings read straight from _config.Current.Links. Those link fields are now optional, so the properties have to become string? to match. OpenUrl already takes a string?, so the commands can accept a missing link. I still need to look at the body of OpenUrl to make sure it does nothing when the link is null or empty, rather than trying to launch it. The bindings in the view should be checked for the same case.

The preview sample builds an InstalledApplication with named arguments Name, Version and EstimatedSizeKb. These are now DisplayName, DisplayVersion and EstimatedSizeBytes. The size is null, so the change from kilobytes to bytes needs no conversion. The RegistryEntry constructor now takes the hive as RegistryHive.LocalMachine rather than HKLM, plus two more arguments. The preview only names a key, so I pass null for both. They are probably value-level details, but I should confirm that before relying on it.

Confidence no longer has Medium. Two preview items use it: the Roaming Audacity folder and the .aup3 class key. I could drop them to Low, but then the preview would show mostly Low items and stop looking like a typical Audacity scan. Those paths belong clearly to the app, so I move them to High. FFmpeg under Common Files stays Low. I am not marking it Shared: LeftoverItemViewModel blocks selection only for Shared items, and I want every sample row to stay selectable. The leftover items use the same constructors as the other preview items, so nothing else in the sample needs to change. Elsewhere the same rename pass touches UninstallFlowStatus values and the forced parameter of the progress runner. The settings file does not use either, so nothing there affects it.

A test should build the leftovers preview and check the flyout chips. DetectionFlyoutViewModel walks Exact, High, Low and Shared in that order, so the chips should read "High · 3" followed by "Low · 1". A second check should confirm that the clean branch produces no actions. A third should confirm that a null link does not throw when OpenUrl runs.